Every leaderboard in ChallengeManager is sent the lifetime zombie kill count, whatever it is meant to track. The distance, best score, no-revive, coin and zombie-wave boards all show the same kill number, so the rankings mean nothing. Each board should get its own stat: the distance travelled, the best score, this run's score for a run with no revives, this game's coins, and the highest wave passed. Zombie points from one run also carry into the next run's score. Every run should start those points at zero, so scores are fair and comparable.

Right now every ReportHighScore call in ChallengeManager passes m_iTotalZombiesKilled, whichever leaderboard id it uses. The comment above the distance report even states this behaviour outright. So the distance, score, no-death, coin and zombie-wave boards all end up showing the lifetime kill total. In the reset code, m_iZombiePointsThisRun is deliberately left alone, as its comment says. That means zombie points from one run carry into the next run's score.

The fix is to pass the stat that matches each leaderboard id. For distance I report m_fLongestDistanceTravelled right after assigning it. It is a float, so I cast it to int, which truncates the fraction. For the score board I report m_iPlayerHighScore after it takes the run score. The no-death board only fires when m_iRevivesUsedThisRun is 0, and it gets m_iPlayerRunScore, this run's score. That is not the best score, because any single clean run should be submitted. The coin board gets m_iNumCoinsThisGame. The wave board gets m_iHighestZombieWavePassed once p_iWave beats it. I report the stored fields after they are updated rather than the incoming locals, so the value sent always matches what is saved. I also drop the comments that described the old behaviour and would now be wrong.

In the reset method I set m_iZombiePointsThisRun to 0 next to m_iTotalZombiesKilledThisRun. That way each run's score starts clean. The reset also sets m_iReviveGemCost back to 1, which matters because UseSecondLife in the cart controller will now subtract GetReviveGemCost() instead of a flat one gem.

A test should finish a run and check the value sent to each leaderboard id. Distance should be the truncated meters. Score should be the new best. No-death should be the run score, sent only with zero revives. Coins should be this game's count. The wave board should be reported only when the wave goes past the previous highest. A second test should run twice and confirm the second run's score does not include the first run's zombie points.